The routine that saves web appointments into the local agenda accepts only the appointment type from the vcalendar service proxy. The appointments it should handle now come from the general service proxy, whose appointment type is different, so they cannot be passed in. Web bookings received through the general service must still be mapped and saved or updated locally, exactly as before.

Today `SaveOrUpdateDaWeb` and `ParseFromAppServ` take `vcalendarService.Appuntamento`, and the detail loop iterates `vcalendarService.AppuntamentoDettaglio`. The service proxies are now hand-written `ClientBase` clients in the `Selrivik.vcalendarService` and `Selrivik.serviceGen` namespaces, and the DTO handed to this logic is probably `serviceGen.Appuntamento`. I could keep the old signature and copy each service object into a vcalendar DTO at the call site. That adds a second field-by-field mapping that would drift from `ParseFromAppServ`, so I am retyping the three places to the serviceGen types. The matching and mapping rules stay as they are: match by id, then Uid, then operator, start date and customer; missing nullable values become 0, MinValue or false; detail duration comes from the local treatment.

I still need to confirm that `serviceGen.Appuntamento` exposes every member the mapper reads, such as `IsWeb`, `PrezzoPagato` and `Dettagli`, and that their nullability matches. Otherwise the null-to-default handling could change quietly. Every caller of `SaveOrUpdateDaWeb` has to pass the serviceGen type. A test should feed a serviceGen appointment with details through `SaveOrUpdateDaWeb`. It should check three things: `nuovo` for a new appointment against an existing one, matching by Uid, and the defaults applied to null fields.